The 管径分类统计 (T6) menu entries, both the full-area one and the drawn-area one, open an empty form. Users need pipes grouped by diameter (管径_毫米), with a count and a total length in metres for each class, shown as a table and a bar chart. In the drawn-area mode the statistics should cover only the polygon the user draws.

At present FrmpipeDiametergather is a bare Office2007Form. Its ShowForm builds a new instance and calls Show(). It ignores the globe control, the layer names and the mode it is passed, so every click opens another empty window. The sibling statistics forms (T4, T5, T7, T8) are being moved onto a shared FrmStatisBase, which owns the table, the chart, polygon tracking and the grouping by a field. T6 should use the same base rather than carry its own copy. All the subclass has to do is set the window title, the column title "管径(毫米)" and the field "管径_毫米". It leaves bounds unset, because this is a classification by exact value and not by ranges, and it leaves withLength at its default of true.

ShowForm should reuse one static instance and recreate it only when it is null or disposed, then hand off to Start. A second click then refreshes the open window instead of piling up new ones. Tests should check that both modes produce counts and lengths per diameter value, that mode 1 only runs statistics after the polygon is finished, and that closing the form and opening it again gives a fresh instance.